When a save succeeds but refreshing the on-screen data afterwards throws, the code tries to roll back a transaction that was already committed. That raises a second error that hides the real one. A failure while refreshing should also leave the form's bound data as it was, not half cleared.

Right now the save opens a transaction, builds an Ecr over the `source` copy, calls `Save`, and commits. It then calls `AcceptChanges` on `source`, clears `ecrDataSet` and merges `source` into it. All of this sits inside one try block. The catch calls `trans.Rollback()` unconditionally. So if `AcceptChanges`, the merge or `ResetBindings` throws after `Commit`, the rollback runs on a completed transaction. That probably throws its own exception, and the original one is lost. I'll track a `committed` flag, set it right after `Commit`, and roll back only when it is still false. That keeps one try block and the existing rethrow.

The catch comment claims the bound dataset was never touched. That is false once `Clear` has run and a later `Merge` fails. I'll merge `source` into an empty `Clone` of `ecrDataSet` first, and only then clear and merge that clone in. A merge failure caused by the data then happens before `Clear`. Tests should cover three things: a failure inside `Save` still rolls back and rethrows; a forced merge failure after commit surfaces the original exception; and `ecrDataSet` is left unchanged when the merge fails.